The ItemsSetting forms carry many casts that add nothing: a string cast to string, a null cast before it lands in a nullable decimal field, and repeated casts of the shared database object. They make the code noisy and draw redundant-cast warnings. Clean them out without changing behaviour.

In this dialog's confirm handler, the two commission fields, `dec_单品提成` and `dec_百分批提成`, are set from their text boxes. A blank box, after trimming, gives null. Otherwise the value goes through `DataType.strToDecimal`. The `(decimal?)null` in each conditional exists only to give the expression a type. Whether I can drop it depends on two things. Either `strToDecimal` already returns a nullable decimal, or the project's language version types a conditional from its nullable target. I still need to check which one holds, or the build breaks. The same kind of cleanup goes through the other forms: a `(String)` cast on a text box's text, `(string)` casts on the category number and node text, and the `DBConnect` casts on `base_db.dbFunction`. Those last ones can only go if that member is already typed as `DBConnect`, which I should confirm.

Behaviour must stay exactly the same. Blank or whitespace-only input still gives null, and anything else is still parsed. A test should pin down both cases: an empty commission box leaves the field null, and a numeric entry gives the matching decimal value.